When labels are uploaded in system-key mode, a row whose parent system key matches no label stops the whole upload at that row, and no row gets a result. Such a row should fail by itself, as an input error on upperLabelId, while the other rows go on normally. Delete rows are not affected. Also, a labelRoleGroup value made only of semicolons or with empty entries (for example a trailing ";") is now rejected. Empty entries should be ignored, and a value with no real entries should leave the label's role groups unchanged.

In system-key mode, the loop over listData looks up mst_label_id for the parent key in row[2]. It reads dataSet.Tables[0].Rows[0] without checking the count. When no label carries that key, the indexer throws. The existing comment already says this: the whole upload stops and there is no per-row result. That breaks the per-row reporting the rest of the upload relies on.

I want the failure attached to the row, not thrown. If the lookup returns rows, I set row[2] as before. If it returns none and the action is not Action.D, I record the row in a local list. Later, when each row gets a PutDataRow, I check that list and call SetResult(ResultCode.fieldErrorInput, upperLabelId) before Valid() runs. Valid() should then skip the row. I still need to confirm that SetResult sets ErrorCode and that Valid() returns early when an error is already set. I could put a sentinel value into row[2] and let integer parsing fail instead, but that would report a vague parse error and would depend on how CheckInt treats the value. An explicit list gives the exact field code. Since the row lists are the same objects, Contains matches by reference, which is what I want. Delete rows with an unresolved key keep their system key text, as today. Whether a delete ever reads upperLabelId still needs a look.

For labelRoleGroup, Split(';') turns "1;2;" or ";" into lists with empty strings, and CheckInt then rejects them. I switch to StringSplitOptions.RemoveEmptyEntries. That can leave LabelRoleGroupIdList empty, so I skip the ExistsGroup check when the count is zero, and the comment will say the role groups are then left as they are. I need to check that the code after this, which probably replaces the role-group rows, also does nothing when the list is empty. Otherwise "leaves as they are" would silently wipe the groups. That is the part most likely to need further edits.

Tests should cover these cases. First, an upload with a valid row and a row whose parent key is unknown: the first succeeds, the second returns fieldErrorInput on upperLabelId, and nothing throws. Second, a delete row with an unknown parent key is not flagged by this check. Third, a labelRoleGroup of "1;" is accepted as group 1. Fourth, a labelRoleGroup of ";" keeps the existing role groups.